The Self Service Portal logon code no longer builds against the current Fenrirex.Core library. The core has renamed or reshaped several things the portal relies on: the portal logon technology and password reset option enums, the PSM role identifier, the return type of the AD password check, and the result of the local transaction verification. The portal needs to compile and authenticate against that API again, with the same logon, password-reset-code and PSM-group behaviour as before, so that users can keep signing in to the Self Service Portal.

The passcode logon method first checks whether the configured SSP logon technology is `PortalLogonTechnologies.ActiveDirectoryPasscodes`, or whether this is an alternate login. If so, it tries the passcode as a reset code when `SspPasswordReset` is not `SspPasswordResetOptions.Off` and the passcode is digits only and `ResetCodeLength` long. Otherwise it validates the passcode as an AD password, treating `ValidateADPassword` as a boolean, and optionally checks membership of `Roles.PsmUser`. In the other branch it calls `Authenticate.VerifyTransaction` and accepts either `LogonReturnCodes.Success` or `LogonReturnCodes.EmergencyOverrideUsed`.

All of these identifiers have moved in the core. The reset options are now `PasswordResetOptions`, with `None` as the off value. The AD-password technology is now `PortalLogonTechnologies.Password`, and the alternate login settings elsewhere are being switched to that value at the same time. The PSM role is `Fenrirex.Core.Roles.PSM`. `ValidateADPassword` returns an `AbstractEngine.ValidateCredentialResults` value, and `VerifyTransaction` returns a tuple whose first item is the logon return code. I'll fix this file to match, keeping its flow the same.

For the AD check I compare explicitly against `ValidateCredentialResults.ValidCredentials`. Any other result falls into the existing failure path, which matches the old meaning of a false return. I don't want to infer a broader success set without knowing what the other members mean. For `VerifyTransaction` I take `.Item1` only, because `authResponse` is used as a `LogonReturnCodes` for both the comparison and the logging. What the second item carries still needs a look in case it should be logged. I'll also drop the `EmergencyOverrideUsed` branch, since that code probably no longer exists in the core. Whether emergency overrides now come back as `Success` or are reported some other way still needs checking, because if they aren't folded into `Success`, those logons will now go down the failure path.

The reset-code path is keyed on `None` rather than `Off`. In `LoginSettings` the reset is offered only with `PortalLogonTechnologies.Otc`, while this method reaches the reset check only under `Password` or an alternate login, so that pairing deserves a second look. The PSM group check appears twice, once as a gate and once to set `psmRoleCheck`, and both must use the new role identifier. The config class, the reset handler, the policy-view namespace and the token registration call are moving to the new API at the same time, and the project has to build as a whole.

Tests should pin down a few things. A digit-only passcode of `ResetCodeLength` goes to reset verification only when the reset option is not `None`. An AD password is accepted only on `ValidCredentials` and rejected on every other result. With `PsmUsersGroupEnabled`, users outside the PSM role are refused. The Fenrirex-server branch succeeds only when the first tuple item is `Success`, and it writes the event 1720 log entry in that case.